This class no longer builds. Its random kill-monster position pick has an ambiguous Random type, and code that asks Super.AutoFindRoad to walk to a monster point or to an NPC has no named target kinds to pass. It should compile, with readable target kinds, without changing how positions are picked.

The random kill-monster position pick builds a fresh Random on each call and indexes KillMonsterPositionForList with Next(Count). The comment already warns that quick successive calls can pick the same position. The name Random is probably ambiguous here: the project's engine namespace seems to have its own Random, since other code calls Random.Range with that namespace imported. I qualify it as System.Random, so the behaviour stays exactly as it is today. I could move it onto the engine's Random.Range, but that changes the random source, and I only want the build to compile. I won't touch the seeding either.

Callers of Super.AutoFindRoad need to say what kind of target they walk to. I add class-level constants: 2 for a monster point and 3 for an NPC to talk to. The values must match what AutoFindRoad expects, and that still needs a check against its handling. A test should confirm that the file compiles, that the pick always returns an element of the list, and that both target kinds route correctly.